The product-merge form still talks to goods and conversion-ratio data through the old access style and old property names: Goods_ID, 上级商品_ID, 小单位 and 是否序列号管理, and queries on a Goods_ID column of the ratio table. The goods and ratio models now use 商品ID, 上级商品ID, 下级商品ID, 单位 and 是否启用序列号, and the split forms are moving to the same model, so this form falls out of step with them. It should look up the parent product, check units, check the serial-number flag and run the merge against the current model, behaving the same as before.

The merge form does four things with product data. is_通过单位规格检查 finds the current product's ratio record and loads its parent to compare spec and unit. A parent-validation method loads all ratio rows for a chosen parent and rejects the choice if any row's child is not the current product. check_合并的商品是否启用了序列号管理 refuses the merge when serial numbers are on. Finally the merge and the stock display call db_NowLib with the current product's id. Every one of these still uses Goods_ID, 上级商品_ID, 小单位 and 是否序列号管理, plus the db_Goods.GetObj and db_GoodsBili.GetObj/GetObjs accessors. The model now exposes 商品ID, 上级商品ID, 下级商品ID, 单位 and 是否启用序列号, so this form no longer matches it.

The ratio record has a parent side and a child side. In the current unit-check query, the filter "Goods_ID = current" only makes sense if Goods_ID means the child, because the code then reads the parent id off the record. So that query becomes a lookup on 下级商品ID equal to the current product's 商品ID, followed by a fetch of 上级商品ID through biz_Goods.Query_oByID. The parent-validation query filters by the chosen parent, so it becomes 上级商品ID equal to goods_id, and the loop compares each row's 下级商品ID with the current 商品ID. Keeping the two directions straight is the main point of this work. The split forms being converted alongside use the same convention: the form whose current product is the child looks up 下级商品ID, and the one where it is the parent looks up 上级商品ID.

For data access I want the biz_ layer, Query_oByCond, Query_osByCond and Query_oByID, rather than keeping db_GoodsBili and db_Goods. The sibling forms are moving to biz_Goods.Query_oByID and biz_GoodsBili.Query_oByCond, and having two access paths to the same tables in forms that sit side by side is how these direction mistakes creep in. db_NowLib stays as it is. 合并 and 当前库数量 keep their signatures, and only the argument changes to 商品ID. The split forms are also moving from their older stock calls to 当前库数量, so all of them read stock the same way.

The unit comparison changes from 小单位 to 单位, here and in the handler that fills lb_当前商品_单位. The loading code in the split forms already shows 单位 as the product's unit, so this keeps the merge form's labels consistent with them. The serial-number check reads 是否启用序列号 and keeps comparing it with 1. The message texts stay the same.

On edge cases: if no ratio record exists for the current product, goods stays null, just as before. What follows depends on the code between the lookup and the spec comparison, which I should re-read to be sure goods cannot be dereferenced when null. Query_osByCond has to return null, or something the existing null check handles, when nothing matches, the same way GetObjs did. It also needs a look whether the collection still exposes objs. The conditions are built by string concatenation of integer ids, and that does not change.

Other places that still use the old names, such as any designer bindings, DisplayMember or ValueMember strings in this form, and callers of db_GoodsBili, need a search before I'm done. To test, set up a parent with a ratio row pointing to the current child and check three things: the unit check finds the parent, choosing that parent passes validation, and choosing a parent whose ratio names a different child is rejected. A product with 是否启用序列号 equal to 1 should be refused, and the merge should move stock for the right 商品ID.